The console summary of how long emails and notes took to process can show the wrong number or crash. Elapsed minutes are cut to four raw characters, so fast runs throw and larger or fractional values are mangled. The summary should always print a sensible, consistently formatted duration.

Right now the elapsed time in minutes is taken as a double, turned into a string with the default ToString(), and then Substring(0, 4) is applied. This fails in several ways. If the run is fast enough that the default string is shorter than four characters, for example "0" or "1.5", Substring throws ArgumentOutOfRangeException and the run fails at the very end. For larger values the text is truncated instead of rounded, and a value like "1234.5" loses its fraction. A very small value can come out in exponent form, such as "1.2E-05", and slicing that gives nonsense like "1.2E". The default format also follows the current culture's decimal separator, so the truncation point is arbitrary.

I will format with the "0.00" custom format string. It never throws, it rounds to two decimals, and it keeps the integer part however many digits it has. The two places in the same routine, the emails summary and the notes summary, need the same fix. Tests should check that zero, very small, fractional and multi-digit durations each produce a clean two-decimal string and that none of them throws.